The coin-flight animations in GoldAddAni1 and GoldAddAni2 name their child-index loop variable `num`, which reads like a count rather than an index. The two classes should use the same conventional index name. This is a readability tidy-up only: which children animate, when they start, and when the completion callbacks fire must not change.

GoldAddAni2 extends GoldAddAni1 and repeats its loop. It walks `this.transform` children by position, hides each one, and builds a spline path. It then calls `LeanTween.moveSplineLocal` with a delay of `delayTime` times the index. Only the final child gets the `setOnComplete` that invokes `actionOneGoldCompelete`. The variable is called `num`, and it serves three purposes: the `GetChild` argument, the multiplier in `setDelay`, and the comparison against `childCount - 1` that marks the last child. Renaming it to `i` in the base class alone would leave the subclass inconsistent, so I am renaming it in both places.

This is a pure rename. I keep the loop bounds, the last-child test, and the delay arithmetic exactly as they are. The callbacks close over `transChild`, not over the loop variable, so capture behaviour stays the same. I need to catch every occurrence inside the loop, including both `setDelay` calls. Any missed reference to `num` would fail to compile.

A test should confirm that per-child delays and the single completion invocation are unchanged. A successful build plus one play-through of the gold animation probably suffices.